The record-monitor view model picks the kind of popup it shows with bare numbers (1, 4, 5) passed to ShowPopup. A reader can't tell from the call whether a popup is a plain message, a yes/no window, or a notice that closes on its own, and a wrong digit would go unnoticed. Each call should name the popup kind it means, so the download-denied, delete-confirmation, unplayable-file and download success/failure popups read clearly. What the user sees must not change: every popup keeps the same kind, title, text and buttons.

In this view model every call to ShowPopup passes its popup kind as an integer literal. Several places use 1: the "already downloaded" notice when denyFileList is not empty, and the picture and log-file "cannot play" notices in the two play handlers. The delete-on-stop confirmation uses 4 with yesOrNo: true and a DelegateCommand as confirmCommand. The download failure and download success notices use 5, both in the callback that calls StopDownFile with failMsg and in the later completion path that sets DownPercent to "100%". The code works, but the number carries the meaning and nothing at the call site says what it is.

The popup kinds already have names in the PopupWindowType enumeration, so I plan to use those names rather than invent local constants or add comments next to each literal. Constants in this class would duplicate a type that already exists and could drift from it. Comments fix nothing for the compiler. The mapping I intend is 1 to PopupWindowType.Message, 4 to PopupWindowType.SimpleWindow and 5 to PopupWindowType.RegularClose. This is the whole point of the change, so the mapping needs checking before anything else: I have to open the enum and confirm that Message, SimpleWindow and RegularClose really have the underlying values 1, 4 and 5. If any of them differs, a call that used to show a self-closing notice would start showing some other window, with no compile error to warn me.

I also need to look at how ShowPopup is declared. C# will not implicitly convert a nonzero int literal to an enum, or an enum to an int. So the existing calls compiling with 1, 4 and 5 means either there is an int overload alongside an enum one, or the parameter type is something looser. If both overloads exist, I should check that they do the same thing for the same value, so switching to the enum overload does not change behaviour. If the parameter is only int, the enum values would need a cast, which would defeat much of the benefit. I expect the enum overload to exist, because this edit is confined to this file.

The remaining arguments stay exactly as they are: the titles from ResourceHelper.FindKey, the message strings built from VechileNo and FilePath, and the named yesOrNo and confirmCommand arguments on the delete confirmation. The surrounding logic does not change either, including StopDownFile, the DownLoadErrorCode resets and the GPSFileDat_S check that follows the success popup. Only the first argument's spelling changes. I should also search the rest of the file for any other ShowPopup call still passing a number, so the class ends up consistent rather than half converted.

There is one edge case in the confirmation popup. SimpleWindow has to be the kind that honours yesOrNo and runs confirmCommand. If the old value 4 happened to be handled specially somewhere, the enum name must land on that same branch. This comes down to the same value check as above, but it matters most here, because a wrong kind could lose the Yes/No choice that decides whether the downloaded file is deleted.

A test, or a careful manual pass, should confirm that each scenario still shows the same popup kind as before. Denying a download because a file is already downloaded, and trying to play a picture or a log file, should give a message popup. Stopping a download should give the yes/no window, with Yes deleting the file and No keeping it. A failed download and a finished download should each give the self-closing notice with the device name and file path. If the popup service can be faked, checking the PopupWindowType passed for each path would fix the mapping in place.